Several test classes each define their own private helpers for pressing shortcut keys, clicking, reading the tooltip text and running a local server, and the window tests call ProcessCmdKey by name through reflection. The tests should share one set of helpers, so that every test drives the window the same way and is easy to read.

In this window test, Ctrl+N and Ctrl+Shift+N are sent by calling Essai.Appeler with "ProcessCmdKey", an empty Message and the keys. ModesTests has its own private Clavier that does the same through typeof(Control).GetMethod, and AjoutsTests keeps its own Bulle and server setup. I am moving these into the shared Essai class: Clavier(Control, Keys) calls ProcessCmdKey and returns whether the key was handled. Along with it go Clic, Souris, Bulle and the server helpers, and the local copies in the other test classes come out.

In this test the return value does not matter, because the launch arguments are checked afterward through Lance. The assertions on the extra arguments, --nouvelle-fenetre or --prive, followed by --portable, stay as they are. The Message parameter defaults to an empty one, the same as the new Message() passed today, so behaviour should not change. I should still check the other test files that call ProcessCmdKey directly.